The login module's container setup is out of step with the new startup, where each module registers its own services. It still wires up a login broadcaster that is no longer wanted. It has no service to register the logged-in user with the kernel, so anything that depends on that cannot be resolved after login.

Today the login module's registrations end with four things. They register LoginManager as a singleton named "loginManager". They register LoginBroadcaster for ILoginBroadcaster and KernelUserIdLorlemexIdConverterRule for IKernelUserIdConverterRule. They then register LoginManagerLoggedDecorator as the unnamed ILoginManager, wrapping that singleton so that PerformLogin shares CurrentUser state. Startup is being split into modules that each register what they own, such as the kernel, parameters, infrastructure and company select modules. In that split, registering the user with the kernel belongs to login, and the broadcaster does not. So I drop the ILoginBroadcaster registration and register IUserKernelRegistrator to UserKernelRegistrator. I keep it transient, like the converter rule next to it, because it probably holds no state of its own. The decorator and singleton wiring stay as they are.

Dropping the broadcaster is risky. Any constructor or resolve call that still asks for ILoginBroadcaster will now fail when the container resolves it, so I still need to search for every consumer and move it over. A test should build the container and check two things. First, IUserKernelRegistrator resolves to UserKernelRegistrator. Second, the unnamed ILoginManager still gives the decorator wrapping the shared "loginManager" instance.